Shop purchases in the meta hub are not reflected correctly. After buying a regular shop item, its purchase button should end up disabled when the player leaves the rewards screen and comes back to that shop tab. Refreshing the black market should make exactly four slots available again, not every slot. Players need to see accurate shop state.

The first test buys a shop item, confirms the alert, and checks that soft currency drops by the item's SellPrice and that the Rewards menu is visible. It also asserts slot.Bought on the data object. That flag says nothing about what the player sees. What matters is that the UI reflects the purchase. So I'm replacing the flag check with a UI check. The test closes menu_rewards, switches to another shop tab and back so the list rebuilds, then finds menu_shop/item_1/btn_purchase on ConsoleScreen.ActiveStage. It casts that to InteractiveObject and asserts MouseEnabled is false. Switching tabs matters, because a button that only looks disabled before the list rebuilds would hide a bug.

For the black market test, asserting that every slot is Available is wrong once the slot list holds more entries than can be offered at a time. Probably the shop code now keeps extra slots that stay unavailable. The test should pin the count of available slots at exactly 4 after the refresh. The shop logic itself lives in other files and still needs checking there.